Pressure-loss calculators for ventilation equipment can't be kept in one collection and picked at run time by the element's family type. Each calculator should declare which family facade it handles, so elements of any family are routed to the right calculator.

The ventilation equipment calculator reads PressureLossOnVolumetricFlowDependence straight off item.ConnectionTreeItem.FamilyFacade. It then interpolates the loss from parameters.AirConsumption. That direct access only compiles while the facade reaches the calculator already typed as the equipment interface. The calculators are being reshaped around a non-generic IPressureLossCalculator and a PressureLossCalculator<TFacade> base that exposes FamilyFacadeType. So the method now receives a plain DirectedConnectionTreeItem whose FamilyFacade is, probably, only the common facade interface. I cast it explicitly to IFixturesVentilationEquipment here. The air distributor calculator gets the same treatment with IAirDistributorEquipment.

I cast rather than pattern-match and return false, as ResistanceCoefficientCalculatorBase does. The reason is that the caller is meant to pick the calculator by FamilyFacadeType. A facade of the wrong type then means the calculators are wired wrong, and an InvalidCastException shows that clearly instead of a silent zero loss. The dispatching code that matches facades to FamilyFacadeType still needs a look to confirm it really guarantees this. Tests should check that a ventilation equipment element still gives the interpolated loss for its air consumption. They should also check that an unbuildable table or an unanswerable flow still returns false with zero.